Several UI test classes each carry their own copy of the steps for opening a property's fire-protection logbook from the main list, and the logbook tests keep a private SQL row-reading helper. Test code should share these steps rather than duplicate them, so tests stay consistent and easier to maintain.

Today the logbook tests have a private OpenLogbook that shows the main list, clicks the Brandschutzbuch cell of row 0 with the answers given for any modal windows, and returns the single ucBrandschutzbuch in panMain. The report tests repeat the same click-and-find for a row they pick. I move this into the shared Ui class as OpenLogbook, taking the BRSMain and the row as parameters instead of calling ShowMain itself. That way the report tests, which already hold a brs and a row, can use it, and the logbook callers show the main list first. It keeps Answering with exact:=True, so an unexpected modal window still fails the test. Single() still fails if there is no logbook or more than one.

I also add Ui.Wait, which pumps Application.DoEvents until a deadline. It lets filter boxes that apply typed text after a delay run in tests. The logbook tests' Rows helper moves to Db.Rows, so I still need to check that Db provides it with the same @p0 parameter naming. The existing tests, switched to the shared helpers, should behave as before.